Clicking a tide or current station on the chart should open that station's dialog at the station's own position. Today a pie menu can only hand its actions the map view, so a menu has no way to pass along the clicked station's position. Station menus need this.

The PieMenu base class in AlreRo.Common.Interactive.PieMenus decides which target it applies to, through an object type and an IsInstanceOfType check. Its actions, though, have nothing that lets them receive anything about the clicked target. A tide or current station menu has to run Action.ShowTideDialog or Action.ShowCurrentDialog at the station's coordinate, with the view after it. I add a virtual GetParameters(target, view) to PieMenu. The default returns just the view, so existing menus keep passing the view alone. Subclasses override it, and a station menu returns the StationInfo's Coordinate followed by the view.

I prefer a virtual method per menu over having the caller inspect the target's type, because the menu already owns knowledge of its target. The caller that runs the actions probably needs to be changed to call GetParameters, which still needs a look. Tests should check that a station menu opens the dialog on that exact station, and that plain menus still receive only the view.